The SCambioPropietarioTDEstado attribute of the owner-change request records (SCambioPropietario) now needs to hold status codes of up to two characters. The data-access code still treats it as a fixed one-character field. Two-character statuses cannot be written or filtered on correctly, and values read back come out as padded fixed-length strings. Inserts, updates, reads and the status lookup that filters on this column should all handle it as a variable-length value of up to two characters. That way new status codes save, load and match reliably across the generated programs that use this attribute.

Right now this data-access class declares @SCambioPropietarioTDEstado as SqlDbType.Char with length 1 in both the insert parameters (prmIns) and the update parameters (prmUpd). In the result-set readers for cursors 1 and 8, column 3 is fetched with rslt.getString(3, 1), which reads it as a fixed one-character string. The column's definition is being widened to a two-character variable-length string. With the current code, a two-character status would probably be cut to one character when sent as a parameter. It also would not come back intact. So the declarations have to match the new type.

The way to do it is already in the file: other varchar attributes such as SCambioPropietarioMunicipio are declared SqlDbType.VarChar with their length and read with rslt.getVarchar. I will follow that same pattern. The parameter becomes VarChar with length 2 in both the insert and update definitions. Both readers switch to getVarchar(3). I prefer this over keeping Char and only raising the length to 2. A fixed-length char would pad one-character codes with a trailing space. Comparisons and equality checks against existing one-character values could then stop matching. Varchar keeps the stored and compared values exactly as written. The other columns in these cursors, like the Char 8 usuario field, stay as they are.

Other generated code touches this attribute too. The P00CA2 cursor in another program filters on @SCambioPropietarioTDEstado, and that declaration must also become VarChar 2. Otherwise lookups by status would still bind as Char 1 and miss two-character codes. It is probably worth searching the rest of the project for any further cursors or reads of this column before calling it done. A test should cover several things. A two-character status should round-trip unchanged through insert and read. It should also survive an update and a read through cursor 8. Existing one-character values should still come back without padding. The status filter should find a record by a two-character code.